The "Import image file..." prompt for custom marks opens a text input that only takes about 16 characters, the limit meant for names. Any real file path is cut off, so users cannot type or keep a full path to their PNG/JPG. The field should accept a full path.

Right now the import cell's click handler calls MsgBox.Prompt with a label, the ImportMark callback, and a default value of "mark.png" joined onto CustomMarks.Folder. Nothing else is passed, so the prompt uses its default input length. That default is probably 16 characters, sized for player or car names. A folder path plus a filename is almost always longer than that. The default value itself gets truncated, and the user can't enter their own path either.

I don't want to change the default in MsgBox.Prompt, because the name prompts rely on that short limit. Instead, at this one call site I'll pass the optional trailing arguments: MsgBox.Confirm.Ok for the button set and a maximum length of 260, which is a typical path limit. I should check that the button choice matches what the prompt already used by default and that the length parameter sits in that position. ImportMark still checks the file type and the size limit. A short comment will explain why the limit is larger here. A test should open the prompt and confirm that the full default path shows up without being cut off.